The player's ship can fly, dock and warp, but it cannot fight. Pressing Fire1 or Fire2 does nothing, even when the locomotive has weapons fitted to its primary and secondary slots. Hits from agents push the ship around but never cost it any hull, so a marauder can't wreck the player. The heat gauge also never cools down from an overheat. The ship should fire its fitted weapons at agents while undocked, follow changes of fittings, lose hull when hit, and be wrecked when the hull runs out. A wreck should bring up the storylet that follows it.

Today the ship takes player 0's Vertical and Horizontal axes and the two lateral-thrust buttons in its input handling. Nothing else is read. The Fire1 and Fire2 buttons are ignored, and the ship never puts the fitted weapons into the scene. ReceivedDamage is only inherited from Actor, so a hit pushes the ship but the character's Hull quality never changes. Nothing watches for the hull reaching zero. Nothing advances the overheat state either, so an overheated gauge would stay that way.

Much of the machinery is probably already on Actor: PrimaryWeapon, SecondaryWeapon, FireWeapon, TargetLayer, Dying and SteeringOverride. Agents are being set up to sit on the Agent layer and aim at the Player. So the ship's side mainly has to connect things. I set TargetLayer to Agent in Start and mount the weapons there. Then I subscribe to the character observable's WhenEquipmentChange so it mounts again, and to WhenHullChange with a filter of x <= 0 so it wrecks. Both subscriptions go AddTo(this) so they end with the ship, the same way the title-screen teardown already works.

For mounting, I ask the character service for the armament in the Primary and Secondary slot. I place it on the locomotive's PrimaryMount or SecondaryMount, and fall back to the ship's own transform when there is no locomotive or no mount. I instantiate it through the DiContainer rather than with plain Instantiate, because the armament probably needs its own injections. Rebuilding the weapon on every equipment change would throw away its cooldown state and churn objects. So if the fitted weapon has the same QualityId as the mounted one, I keep it. Otherwise I destroy the old one, and an empty slot leaves null. Swapping locomotives moves the mounts, so the locomotive-change path has to mount again too. That is EnsureWeaponsStayEquippedWhenChangingLocomotives, which still needs a look to confirm it re-parents or re-mounts with the new mounts.

Damage calls the base method first so the push still happens. After that it takes the damage off the hull with AcquireQuality(Hull, -damage). I don't keep a separate hull number the way AgentController keeps CurrentHull. The quality is what the HUD and the storylets read, and the zero check then comes from the same observable. The wreck is guarded by Dying, because the hull can report zero or below more than once. It stops steering and calls StoryletCheck. I expect the wreck storylet itself is gated on hull in the data, not in code.

Firing happens only while DockingState is Undocked and the ship is not Dying. Each button needs a mounted weapon. I leave rate limiting and heat cost to FireWeapon and the armament. The overheat update has to run whether or not the player is undocked, or the gauge could freeze while docked. So I call OverheatStateUpdate with Time.deltaTime whenever the player is overheated or recovering. I'm assuming the ICharacterUpdateHandler binding provides these heat methods. Its variable is named for that role.

A test should pin down the following. A new captain has the Deck Gun mounted as the primary weapon, QualityId 42. Flying toward the marauder until it takes against the player, then holding Fire1, destroys the marauder and heats the gauge to Overheat, which shows 100% in the heat bar tooltip. A shot fired while overheated costs hull and ends the overheat. A hull that runs out brings up "The Hull Gives Way" and, after that, the death interstitial.